In the idle indexer window, when a service call fails, the error is swallowed or lost and the user gets no explanation. This happens when the window opens, when the service-enabled checkbox is toggled, when "Run now" is clicked, and when a resource row is enabled or disabled. Because these are async event handlers, the failure can go unobserved or take the app down. Failures should instead be caught and shown to the user as a message, and the window should stay usable.

Several handlers in IdleIndexerWindow are `async void`. These are IdleIndexerWindow_Opened, the ServiceEnabledCheckBox handler, RunNowButton_Click, and the per-resource toggle handler. Each awaits RefreshAsync, and all but IdleIndexerWindow_Opened first await a call on `_idleIndexerService` (SetEnabledAsync, RunOnceAsync, SetResourceEnabledAsync), with no exception handling. An exception escaping an `async void` method is rethrown on the synchronization context. In a UI app that usually means an unhandled exception that crashes the app or lands in a global handler, and the user sees nothing helpful.

I'm going to wrap each awaited sequence in a try/catch and pass `ex.Message` to ShowInfoAsync. That helper already exists in the window, so errors look like the other notices here. I'm keeping the service call and the following RefreshAsync inside the same try, so that a failed action skips the refresh instead of refreshing misleading state. I could add a shared wrapper or make RefreshAsync swallow its own errors. But RefreshAsync is probably also called from places that expect it to throw, and these are only a few handlers, so I'll keep an explicit try/catch in each. The early-return guards at the top of the handlers stay outside the try because they don't throw. RefreshButton_Click and the rebuild checkbox handler also deserve a look later for the same pattern.

Catching the broad Exception is deliberate: any failure should be shown, not crash the UI. One edge case is that ShowInfoAsync could itself throw inside the catch. That risk is accepted here. A test should make the service throw from each entry point and check that a message is shown with the exception text and that the window stays open. It should also check that RefreshAsync is not called after a failed SetEnabledAsync or RunOnceAsync.